The boot test for a player who is not authenticated checks the daily-puzzle sign-in prompt, page and coins, but never checks that the screen also says the player is not signed in. If that status text goes missing or changes, the test still passes. It should catch that.

In this BootTests case, the prefs file sets authenticateSuccess to 0 and authenticateInit to 1, and sets the tutorial flags. A scripted run of taps, waits and show captures then follows. Afterwards the test asserts that "Sign in to get daily puzzles" appears in the first capture (index 0), that page 1 is FRONT_PAGE, and that the second capture contains "coins 0 ". Nothing checks the signed-out status label, so a regression that drops or renames it would go unnoticed.

I'll add one assertion through the same helper, game.Shown("NOT SIGNED IN", 0), checking the same capture as the sign-in prompt, since both belong to the same signed-out screen. Putting it next to the existing prompt check keeps the test as it is and adds no new setup or timing. The exact text, including its uppercase form, is what the test should pin down. I still need to check that the game really renders that string on this screen at capture 0 and not in a later capture.